The handler for the device-info reply is hard to read because its names mislead. The decoded reply packet is held in a variable called `proto`, while in the adapter-info code `proto` means the parsed response message. The dictionary key for each new aux channel is called `oldKey` even though nothing old is involved. The adapter byte buffer is misspelled `extAdatpers`. I want these names to say what they hold so maintainers stop misreading the code. Behaviour, log text and events sent to the parent must stay exactly as they are.

OnPlusRespGetDevInfo builds a PacketPlusResp for RespGetDeviceInfo, hooks TRespGetDeviceInfo.ParseFrom into its ParseProto, and decodes the raw bytes. It then checks ResultEx, pulls the sub-response through OnSubResp, and parses a TRespGetDeviceInfo. Next it looks up the device and either hands off to OnRespGetDevInfo83 or rebuilds channels, aux channels, parallel groups and thermostat mappings. It finishes by sending several events to the parent. Throughout that long body, the packet object is named `proto`.

That name is the problem. The object is a transport packet carrying DevType, DevID, ResultEx, ResultStr and SubFlagg. It is not the protobuf message. The actual message is `resp`. Further down the file, the adapter-info code uses `proto` for the message itself, reading `proto.DeviceInfo83.HasExtAdapter`. So the same name means two different kinds of thing depending on where you are, and every `proto.DevType` in the channel-building loops makes a reader wonder which one is meant. I will rename the packet to `packet` everywhere in this handler. I will leave the adapter method's `proto` alone, because there the name is accurate.

The aux-channel loop has a smaller version of the same issue. It formats AuxID, ChlType and TypeID into a string and stores the freshly created auxChl under it in DicAuxChlPlus. Calling that string `oldKey` suggests it relates to the carry-over from oldAuxChl a few lines later, which it does not. `auxKey` describes it correctly. In the adapter parsing, `extAdatpers` is just a typo, and I will spell it `extAdapters`.

I considered a broader cleanup and rejected it for now. Candidates included collapsing the redundant inner block, extracting the three thermostat loops that set DevType and DevID identically, and fixing the `SubFlagg` spelling. Each of those either changes structure or touches a member that other code probably depends on. That makes the change riskier to review. Renaming only locals keeps the change mechanical and limited to this file. The one place the packet crosses a call boundary is OnRespGetDevInfo83, SendMsgToParent and similar calls, and those receive it positionally, so their parameter names do not matter here.

The danger with a rename this wide is a missed or mistyped occurrence. Because `proto` is a local, any leftover reference inside OnPlusRespGetDevInfo should fail to compile rather than silently bind to something else. Unless a field or property named `proto` exists in the enclosing class, that would need checking before relying on the compiler. I also need to keep the rename from leaking into the adapter method, where `proto` must remain. Log strings, format arguments and the order of calls stay byte-for-byte the same. The lambda `p => p != 0` and `index` arithmetic on the adapter buffer are untouched apart from the variable name.

Since behaviour should not change, the test target is equivalence. Feed a known RespGetDeviceInfo payload through the handler, both for a normal device and for a 4S device. Check that the same channels, aux channels and DicAuxChlPlus keys are built, and that updateChlMap and DevInfoPlus are raised. For the adapter path, a 22-byte-or-longer ExtAdapter buffer with a leading zero should still set AdapterType, AdapterZwjIp and a non-zero AdapterGuid as before. A clean build is the first and main check.